When a NuGet restore fails because several private feeds are unreachable, the resulting private-feed error names only the first inaccessible source. Users then fix that feed, rerun, and hit the next one. The error message should list every source whose service index could not be loaded, one per line, so all access problems show up in a single failure.

Right now the method runs a single Regex.Match against processOutput.Output using PrivateArtifactoryErrorRegex. It then builds the "Can't access artifactory: ..." lines from match.Groups[1].Captures. A plain group captures only once per match, so that collection holds only the first failing feed. Every later occurrence in the output is ignored. The comment above already says the error should name each such source, so the intent is clear and the code falls short of it.

I'll switch to Regex.Matches and take Groups[1].Value from each match via Cast<Match>(). The success check becomes matches.Count == 0, and the fallback to InstallDependenciesFailureException stays as it is. I considered changing the pattern itself so the group repeats, but iterating over matches is simpler. It also leaves the regex untouched for any other callers. If the same feed appears more than once in the output it will be listed twice; that seems acceptable. A test should feed in output with two distinct unreachable sources and assert that both appear. A second test with no match should still produce the generic install failure.